In the wet bulb/dry bulb humidity channel handling, the value read from the reference channel is named and commented as the wet bulb reading, when the reference channel actually supplies the dry bulb temperature. This misleads anyone maintaining or configuring these channels. The naming and comment should match what the reference channel really provides.

For RH_WBDB channels, the code reads the reference channel with GetAIChanData(refpv) into a local called wetbulbdata, commented "read wetbulb", and passes it to ConvertHumWbDb together with data, the channel's own reading. The channel itself probably measures one bulb and the reference the other, and the reference is the dry bulb. So the label is wrong, and someone fixing a humidity error could reasonably swap the arguments to ConvertHumWbDb. That would turn a naming error into a real bug.

I only rename the local to drybulbdata and say in the comment that it comes from the reference channel. The call order and arguments stay the same, so behaviour does not change. I still need to confirm that ConvertHumWbDb's first parameter is the dry bulb; if it is, no other code needs to change. A test should pin down that a known dry bulb on the reference channel and a known wet bulb on the channel give the expected RH, both before and after the rename.